FlattenHelper still refers to the old ColumnType member names for measure and text columns, Measure and Text. The rest of the codebase now uses the renamed enum, with MeasureValue for measure columns and String for text columns. Until the file is updated it is out of step with the enum, and probably will not build. Column creation and flattening should behave exactly as before, just expressed in the current names.

FlattenHelper builds flat-table columns in two places. One is a Select on a type name, compared against NameOf(ColumnType.X). The other is a Select on realColumn.ColumnType, which copies the AggregationType for each branch. The measure branch differs from the rest. In the name-based path it adds the column from unitType with AggregationType.Sum. In the type-based path it casts to MeasureValueColumnBase to read UnitType. The other files that use ColumnType already switch to Double, Integer, String, Boolean, MeasureValue, TimeOfDay and so on, so the Measure and Text branches here need the same renames.

I am only renaming these members, so every branch keeps its body and comment. Adding aliases in the enum would keep the old names alive, but other files have already moved over. One thing I need to check is the NameOf path. The incoming string is matched against the member name, so a caller that still passes "Measure" or "Text" as stored data will now fall through the Select without adding a column. I need to look at where that string comes from, and whether any persisted values use the old names. A test should cover both paths. Passing the new names should produce an Integer, a measure column with Sum, a Reference column and a String column. Flattening a real measure column should keep its unit type and aggregation.